When listing grades, products and orders from the Loja Integrada store, the page number we return is wrong. For example, an offset of 40 with a limit of 20 and a total_count of 100 is reported as page 0 instead of page 2. In practice it reads 0 on nearly every page, so callers walking through the results cannot tell where they are. Each of the three listings needs to report the correct page number for the offset it asked for. A store that reports a zero page size must still be handled without an error.

Each of the three listing methods reads the `meta` block of the response and fills a return object with the total, the page and the page size. Grades go into `gradeRetorno`, products into `produtoIntegradoRetorno`, and orders into `pedidoRetorno`. Today `Pagina` is computed as `meta.offset` divided by `meta.total_count`, with a ternary that substitutes 1 when the total is zero. The comment above the grade calculation even spells out the outcome: offset 40, limit 20, total 100 yields 0. Because the offset is almost always smaller than the total record count, integer division gives 0 on nearly every page.

The divisor is simply wrong. A page index is how many full pages the offset skips, so the divisor has to be the page size, which is `meta.limit`. Offset 40 over limit 20 gives 2, which is what callers expect. `RegistrosPorPagina` is already set from `meta.limit`, so the page number and page size will finally agree. I'm keeping the zero guard but moving it onto `limit`, because a store returning `limit` 0 would otherwise throw a divide-by-zero. The old guard on `total_count` no longer matters for the division. I'm not computing the page from the offset we sent in the request. The response meta is what the store actually applied, and the other fields already come from it.

The same formula appears three times, so all three need the fix, and the grade comment should be rewritten to describe the new behaviour. I could pull this into a helper. With only one expression repeated three times, though, fixing it inline keeps the change small. If the offset is not a multiple of the limit, integer division rounds down to the page that contains the offset, which seems reasonable. `TotalGrades`, `TotalProdutos` and `TotalPedidos` are unaffected.

A test should check, for each of the three listings, that a response with offset 40, limit 20 and total_count 100 gives `Pagina` 2. It should also check that offset 0 gives 0, that a `limit` of 0 returns a page without throwing, and that `RegistrosPorPagina` still equals `limit`.